Several tests check that a level loads after a delay, and each one does it with hand-tuned run-then-assert steps and uneven tolerances such as 8.9/0.2 and 7.7/0.4. I want a single, consistent way to assert "this level is requested after about N seconds, not before." The tests should read clearly and all use the same margin.

Right now the RoundTests case runs the host for 8.9 seconds, asserts that Host.loadedLevel is still null, runs another 0.2 seconds, and expects "Menue". The MenuTests countdown case repeats this with 23.9 and 0.2. The game-over case uses 7.7 and 0.4. Each copy picks its own window around the real delay, so the windows differ and the intended delay is hard to read off. I am adding one protected helper on HostTest, LevelAskedAfter(seconds, level). It runs seconds minus 0.15, checks that nothing is loaded yet, then runs another 0.3 and checks the expected level. That gives a symmetric ±0.15 window around the nominal time.

I prefer this to just tidying each call site, because the nominal delay (9, 24, 8) then sits right in the test. The window is wide enough to absorb frame-step granularity but narrow enough to catch a wrong timer. The helper is static, like the other HostTest helpers, and every copy of the pattern should move onto it.